Enemies such as the falling capsule hurt and knock back whatever collides with them whenever their side or front check happens to detect the player, even if the colliding object is not the player. The collision should only count when it is actually the player. Otherwise it can fail, or damage the wrong object.

In capsule1's OnCollisionEnter2D, each side branch fires when leftCheck or rightCheck reports bPlayer, bPushPlayer is false and the capsule has not landed. It then calls GetComponent for playerHP and playercontroller on collision.gameObject. An existing comment admits the code assumes the collider is the player whenever the check sees one. That does not hold if something else touches the capsule while the player stands in the check zone, such as the ground or another enemy. Then GetComponent returns null and the call throws. It would also probably set bPushPlayer on a non-player contact.

I'll add a collision.gameObject.tag == "Player" test at the front of both conditions and drop the stale comment. I'll keep the side checks, since they still choose the push direction. The same guard goes into porcupine1, transporter, harvester1Move, paladin1, crawler1Move and shover1, which share the pattern. A test should have the player inside a side check while a non-player object hits the capsule. It should confirm there is no damage, no exception, and that bPushPlayer stays false.